The generated Ebx field declarations pass their "no type" argument to EbxFieldMetaAttribute in three different ways. Some write a bare null, some cast it with (System.Type)null, and some use (global::System.Type)null. The casts add noise to hundreds of attribute lines and tie every field declaration to the exact parameter type of the attribute's constructor. That makes the files harder to read and diff, and harder to change. Every EbxFieldMetaAttribute usage across the SDK should pass a plain null in that slot. Field metadata, offsets, hashes and field indices must stay exactly the same.

Each property in these SDK classes carries three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The EbxFieldMetaAttribute call takes five arguments: a numeric type code such as 16627 or 16547, an offset such as 52u or 92u, a third argument that is always a null typed as System.Type, a bool, and an int. The bool is true and the int non-zero only for list-like fields such as MetaMorphWeights.Weights. In this file that covers the Vec3 CrowdPositionReaction, the float ContentiousBallHitTicksFloat, a run of int fields from ShooterId through EventClockTimeMin, and the three bools packed at 92, 93 and 94. In every one of them the third argument is (global::System.Type)null. Other classes spell the same thing (System.Type)null.

The casts do nothing at runtime. A null constant is a null constant, and the attribute is constructed from metadata no matter how the source spells it. Their only job is at compile time: pinning which constructor overload a null binds to. If EbxFieldMetaAttribute has a single constructor whose third parameter takes a reference type, a bare null binds to it on its own. The cast then just repeats the parameter type hundreds of times and differs in spelling from file to file. I still need to check the attribute's constructors before relying on this. If another overload exists with a reference-type parameter in the same position, a bare null would become ambiguous and every one of these declarations would fail to compile. Ruling that out is the main precondition.

I could instead standardise on one cast spelling, such as always using global::System.Type. That would fix the inconsistency but keep the noise. It would also keep every generated file tied to the exact parameter type, so any later change to that parameter would again mean touching all of them. Dropping the cast is the smaller, more durable form. It also matches files that already pass a plain null elsewhere, probably.

Scope matters because the same pattern recurs across many classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces. That includes the __Id and __InstanceGuid annotation properties, enum-typed fields such as AvatarBodyType and CharacterPoseType, and struct fields. I want every occurrence converted in one pass so nothing is left half-consistent. I will touch only the third argument. The type codes, offsets, the bool/int pair, and the hashes and field indices next to them stay as they are. Some files pass the offset as 24 rather than 24u. That is a separate inconsistency and I am leaving it alone. Any generator or template that emits these attributes should probably be checked too, so regenerated files do not bring the casts back.

There are edge cases to keep in mind. Two files declare the identical BodyType property, and two declare the identical __InstanceGuid property, and they need the same treatment. The single list field with true and 24883 must keep those trailing values exactly. Some files use tabs and others spaces, and brace style varies. I will preserve the formatting of each file rather than reflow it.

A build of the whole SDK is the first check, because an ambiguous overload would surface there immediately. Beyond that, a reflection test over a sample of these classes should pin behaviour. It should read EbxFieldMetaAttribute from properties such as ShooterId, PenalityMiss and Weights. It should assert that the type code, offset, array flag and element type code match the expected values, and that the third argument is still null. That confirms the edit is purely textual and that serialization, which depends on these offsets, reads fields exactly as before.